The unit conversion calculator gives wrong or no results. Clicking the button on the measured-value box does nothing. Changing the source unit leaves the old target unit, factor and calculation type on screen. A run with a blank target unit or measured value quietly reuses the previous run's values, so it is not rejected as incomplete. The conversion also reads the source unit from the wrong control. Each run should use exactly what the form currently shows, and it should refuse to run when a required input is empty.

ConvertValue builds a fresh currentAuditResult on each run but fills the shared currentCalculatorConversion only when an editor has a value. When lueToUOM or beMeasuredValue is empty, the field keeps whatever the last run set. The later check that all three inputs are present then passes on stale data. I'll set ToUOM and MeasuredValue to null in the else branches so that check sees the real blanks and nothing reaches the data layer. FromUOM comes from lueFromUOM, but the source unit the user enters lives in teSourceUOM, so it should be read from there. I should check that nothing else still relies on lueFromUOM.

The button handler only converts for ButtonPredefines.OK. The button on beMeasuredValue is probably a Glyph button, so the handler never fires. I'll match Glyph rather than add a second button. It's worth confirming in the designer that it is the only Glyph button on that editor.

When the source unit changes, the code drops the target DataSource but leaves lueToUOM.EditValue, teFactorValue and teCalcType holding values from the old unit. I'll clear all three at that point, next to where the DataSource is reset, so a new source never shows a leftover target or factor.

Tests should cover these cases. A second run with a blank target or measured value must be rejected, not reuse earlier values. Changing the source unit must clear the target, factor and calculation type. The Glyph button must trigger a conversion.